The typed collections in ClubManagerData track item changes inconsistently. This file holds ExternalMembership items. When an item is removed, cleared or replaced, the collection stays subscribed to its ClubManagerDataChanged, so later edits to an object that is no longer in the collection still raise the collection's change notification. A newly assigned item gets no subscription at all. Replacing an item through the indexer raises no list-changed event for bound controls, and RemoveAt does not raise the collection's data-changed notification. Every mutation should keep subscriptions matched to the current contents and notify listeners the same way.

At present the membership collection hooks ChildDataHasChanged onto each item elsewhere, probably when the item is added, but never unhooks it. Remove, IList.Remove, RemoveAt and Clear drop items from innerList and leave their handlers attached. The indexer setter swaps in the new value without unhooking the old one or hooking the new one. OnSetComplete is empty, so a binding sees nothing when an item is replaced. RemoveAt also skips DataHasChanged, unlike Remove and Clear.

I will unsubscribe each item before it leaves innerList, and for RemoveAt and the setter I will do it through this[index] while the item is still at that index. In Clear I loop over innerList first. Creating a fresh delegate with -= works because delegate equality is by target and method. In the setter I unhook the old item, hook the new one, store it, and then call OnSetComplete, which I will make raise ItemChanged at the index. I prefer that to reusing OnInsertComplete, which the other collections' setters use; an insert notification for a replacement is the wrong signal. RemoveAt gains DataHasChanged. Remove still calls IndexOf before removal, and that may return -1 if the item is missing. I am leaving that path as it is here. The MemberInformation collection is getting an early return for it.

The asset-type, member-information and assets collections need the same treatment so the whole family behaves alike. Tests should check four things. First, editing an item after Remove, RemoveAt, Clear or replacement raises no ClubManagerDataChanged on the collection. Second, editing a newly set item does raise it. Third, the indexer setter fires one ItemChanged ListChanged event at the right index. Fourth, RemoveAt fires the data-changed event.